The protocol-code enum the serializer relies on does not build. Several message names, such as AckLogin, AckChangeName, StartLevel and MailList, are each used for more than one wire number. An enum name can carry only one value, so these names collide. The lookup tables then either fail to compile or point at the wrong value. Every message needs a distinct name, chosen so that the wire number it stands for is obvious. Each number must still map to its own message. Names that are already unique should stay as they are, so that existing callers keep working.

This part of the LanteTia model is a large switch on an integer wire value. Each case assigns a BS.ProtocolCode member to _code. The table is grouped by numeric block, and its comments say the order of blocks does not matter because lookup depends only on the value. Several members named here are also used for other numbers in other switches of the same class. AckLogin appears at 20702 in this file. The companion readers and writers use AckLogin for 15, 20001 and 20006. AckChangeName sits at 50008 here and at 20030 in the writer. The same pattern probably holds for the other names I touch, such as StartLevel, ReqExitTeam, ReqQuickLogin, MailList and FirstPay. I should confirm each one against the other switches before I rename it.

The root cause is that a C# enum member has exactly one value. If one name has to stand for several protocol numbers, the enum cannot be declared as written. Every switch that refers to the name also inherits that ambiguity. The enum declaration has to change, probably in a file I still need to open. Every reference to a colliding name then has to follow it.

I am choosing a mechanical rule. Every occurrence of a name that maps to more than one number gets a suffix with that number, as in StartLevel__v10102, AckLogin__v20702 and FirstPay__v50012. No occurrence keeps the bare name. The other files follow the same rule with AckLogin__v15, AckLogin__v20001 and AckLogin__v20006. Keeping the bare name for one occurrence would force me to decide which one is the real AckLogin, and the code gives no basis for that choice. Hand-picked descriptive names would need knowledge of each message that I do not have, and they could not be checked against anything. With a numeric suffix, each name shows its own value, and a reviewer can check it against the case label beside it. Unique names such as ReqLevelList, LogLevel and SweepLevel are left alone so that callers using them are unaffected.

There are a few edge cases. The case labels themselves stay the same, so a wire number cannot come to map to two members, and the table cannot gain duplicate labels. The comments about out-of-order blocks, such as 10101 before 10001 and 30000 before the 209xx entries, remain true, because only the right-hand sides change. The suffix must match the number of its own case. A copy-paste slip, such as ReqQuickLogin__v20735 on the 20734 line, would compile and still be wrong.

This class is spread across several files, and some of them currently declare it as a plain sealed class. This file already declares it as sealed partial. Those other declarations need to become partial as well, or the pieces will not combine into one type. The enum declaration needs the suffixed members, each with its numeric value. Any code outside the model that names a colliding member also needs updating, and I still need to search for it.

A test should cover every wire number that a reader switch handles. For each one, it should check that the reader returns the member whose underlying value equals that number. It should also check that the writer emits the same number for that member. A second check should confirm that every member named with the __v form has an underlying value equal to its suffix. A third check should confirm that each numeric value corresponds to only one member name.